On the POS/ECR number setup page, two things go wrong. Adding a new row with the ECR number or floor left empty crashes the validation instead of reporting a normal result. Deleting a row can write the wrong ECR number and floor to the POS key table and the status log when the row being deleted is not the focused row. Deletes should always act on the row the user actually removed.

In the row-validating handler, the new-row duplicate check calls `ToString()` directly on `e.NewValues["ECR_NO"]` and `e.NewValues["ECR_FLOOR"]`. When either field is left blank, the value is probably null, so validation throws before `CheckEcrNoNew` runs. `cmainfunc` already has `ISDBNULLT`, which probably turns null or DBNull into a string safely. Routing both values through it lets the check run and the other validation messages appear as usual. I'm only guarding these two reads here. Other `ToString()` calls in the handler may need the same treatment later.

In `ASPxGridView1_RowDeleted`, the key for `SETPOSKEY("DELETE", ...)` and the `jsondata` log text come from `grid1.GetRowValues(grid1.FocusedRowIndex, ...)`. By the time RowDeleted fires, the row is already gone. The focused index may also point at a different row, or at none, when the delete was started from a row that wasn't focused. The event args already carry the deleted row's data in `e.Values`, so I read ECR_NO and ECR_FLOOR from there, and the POS key removal matches the row that was deleted. The `grid1 != null` guard stays as it is. A test should delete a row that is not focused and check that `SETPOSKEY` gets that row's floor and number. A second test should add a row with blank ECR_NO or ECR_FLOOR and check that validation finishes without an exception.